The private validation method for case handling settings in the configuration validation handler is misspelled "ValidateCaseHanding" instead of "ValidateCaseHandling". The name should read correctly so it matches the setting it checks and is easy to find when searching the code.

The handler builds a list of ConfigurationValidationError by calling a series of private validators: ValidateCaseHandingSettings, ValidateCronJobSettings, ValidateDatabaseSettings, ValidateLamSettings, and others. Only the first one is misspelled. It is a private method, so the fix is a rename of the declaration and of its single call site in the aggregation method. What the method validates and the order in which errors are collected stay the same.

I rename rather than add a correctly named wrapper. Being private, the method can only be called from inside this class, so a wrapper would only leave the typo in place. No other files change alongside this one, and any other use of the misspelled name elsewhere still needs a look. That matters especially for the settings class or configuration key it reads, since renaming a configuration key would break existing config files. The behaviour should be identical afterwards, so existing tests for case handling validation errors should pass unchanged. No new test is needed beyond confirming they still run.